LevelSpecificInstances has a couple of spots that read awkwardly. One is a redundant explicit bool cast on the GUI_Options singleton check in Awake. The other is a vaguely named loop bound in AddParticleSystems. I'd like these tidied into idiomatic Unity C# so the class is easier to read, with no change in behaviour.

In Awake, the code checks SingletonComponent<GUI_Options>.instance with an explicit (bool) cast before setting audioSource.volume from CalcMusicAudio. In Unity, a UnityEngine.Object can be used directly in a condition through its implicit bool conversion. Because of that, the cast adds noise without changing the meaning. I'll drop the cast rather than write `!= null`, since the implicit form keeps Unity's destroyed-object semantics and reads naturally. That assumes GUI_Options derives from a Unity object, which it probably does as a singleton component. I should confirm this, because the implicit check only compiles if a bool conversion exists.

In AddParticleSystems, the loop caches ps.Length in a variable called num. I'll rename it to count so its purpose is obvious, and keep the cached-length form and the separate i declaration. The comment about keeping the stored rates index-aligned with particleSystems still applies unchanged. Neither edit changes behaviour, so the existing behaviour is what any test should keep confirming.